The comment above the device-row context setup misdescribes the OSMIUM_OTHER_VERSION branch. It says every lambda there calls account-service members that don't exist, but only some do. Maintainers need an accurate description so they don't discard usable code or misjudge the split.

In the non-OSMIUM_OTHER_VERSION path, the row handlers come from DeviceRowContext, PowerContext and SidebarToggleContext. The comment says these are the context classes of SettingsPage.UpdatesAndRecoverySection and .YouAndDevicesSections (rename and power dialogs, remove device). It then claims the lambdas under OSMIUM_OTHER_VERSION all call account-service members that exist nowhere. When I read that branch, this looks too broad. The sidebar and rename lambdas appear to repeat what the context classes already do. Only the power and sign-out lambdas reach for account-service members that cannot be found.

A blanket statement invites someone to treat the whole branch as dead. A sharper statement tells them which parts match the active handlers and which parts could never compile against the current service. So I'll only reword the comment and keep the first sentence about the context classes. I'll name the four lambdas by role: sidebar, rename, power, sign-out. No code changes, so there's no behaviour to test. I should still re-check each lambda in that branch so the new wording is correct.